The level and menu scripts' SaveGame helpers take parameters named S and I, which says nothing about their role as key and value. The Loading helpers disable the running script through a GetComponent lookup of their own type. Make these clearer and more direct without changing behavior.

In IntroLevelMainSctipt, SaveGame(string S, int I) writes the pair with PlayerPrefs.SetInt, then shows the canvas and the save icon. The trailing comment "ключ, значение" and the note about overwriting the value under the key are the only things telling a reader what S and I mean. I'll rename them key and value so the signature explains itself. Loading hides the cursor and then calls this.GetComponent<IntroLevelMainSctipt>().enabled = false before starting LoadScreen.Instance.FakeLoading. That lookup returns the component the method is already running on, so setting enabled directly does the same thing more plainly. It also avoids a lookup that could pick a different instance if more than one of these scripts ever sits on the same object. Behavior stays the same: the script is still disabled, so Update stops calling Loading again.

The same pattern appears in FirstLevelMainScript, Level2MainScript, Level2Part1MainScript, SelectLang, MainMenu and MenuButton, so I'll change them together to keep them consistent. For MenuButton, disabling the component still triggers OnDisable and its unsubscribes. A quick test should confirm that saves still land under the same keys and that loading fires only once.